The shared query helpers in ManageDB (select, execute, the transactional variants and CopyData) accept only a finished SQL string. So every caller has to paste values such as text, dates and numbers straight into the statement. That means escaping quotes by hand and formatting dates and decimals for the provider, and it breaks easily. I want each of these helpers to also accept values for the "?" placeholders in the statement, filled in positionally, one set per statement in the transactional ones. Every existing call must keep compiling and behaving exactly as it does today.

Right now every entry point in ManageDB builds an OleDbCommand from a plain string. CopyData, Query_Select, Query_Execute, Query_Execute_Trans, Connection_Select and Connection_Execute_Trans each set CommandText, and none of them touches the command's Parameters collection. Any value a query needs has to be concatenated into the SQL by the caller. That is why callers end up hand-formatting literals. OleDb already supports positional "?" markers, so the missing piece is a way to hand the values through these helpers.

I'll write one private helper that takes the command and an array of objects. It adds each value with AddWithValue in array order and does nothing when the array is Nothing. OleDb ignores parameter names and binds strictly by position, so passing "?" as the name is fine, and the order of the array is the only contract. Every method then calls the helper right after setting CommandText. Putting the loop in one place keeps the six methods consistent.

How each signature takes the values depends on what the signature already has. CopyData, Query_Select and Connection_Select end with required parameters, so a trailing ParamArray lets callers list values inline. Existing calls that pass no extra arguments get an empty array, which adds nothing. Query_Execute already ends with the Optional bRegistraErrore. VB doesn't allow ParamArray alongside Optional parameters, so there I use an Optional array defaulting to Nothing. It's a little clumsier to call, but old calls stay valid.

The transactional methods run several statements, each with its own markers. One flat list would force callers to count markers across statements. So I'm taking a jagged array, Optional and defaulting to Nothing, and using the inner array at the same index as the statement. When the outer array is Nothing nothing is bound, which is today's behaviour. An individual inner entry that is Nothing also binds nothing for that statement, because the helper tolerates it. Callers have to supply an outer array with an entry for every statement. Otherwise indexing by Tmp goes out of range, and that exception falls into the existing catch in each method. In Query_Execute the parameters have to be bound before the command runs on the retry path, and since they're attached to the command once, retries reuse them.

A few edge cases need care. AddWithValue infers the OleDb type from the runtime value, so dates and decimals arrive typed rather than as text, which is the point. A null probably has to be passed as DBNull.Value rather than Nothing, and callers should know that. A statement whose marker count doesn't match the value count will fail at execution with a provider error. That's reasonable, but it means callers converting existing concatenated SQL must count carefully. Callers elsewhere in the project don't have to change. I'll still look at them, though, to find the ones worth converting and to check that none passes extra positional arguments that now bind into the new ParamArray.

Tests should pin down several things. A select with two markers returns the rows matching values supplied in order. Calls with no values behave as before. Query_Execute with an explicit value array updates the intended row. A transactional call with differing per-statement arrays, including one Nothing entry, commits all of them. A mismatch in marker count makes the method report failure instead of running a partial transaction.